The Amadeus booking parser no longer builds against the current message model classes. Several types it uses were renamed, and the payment status code is no longer a plain string. The parser should compile again and keep reading payment info, fare component segment references and baggage allowance references exactly as before. Without this, Amadeus bookings cannot be processed.

The parser relies on three things from the message model that have changed. The first is the element type of `fareComponent.SegmentRefs`, which it uses for an empty-array fallback and which is now `FareComponentTypeSegmentRefs` instead of `FareComponentTypeSegmentRefs10`. The second is the choice enum it checks `definitionAssociation.ItemsElementName[i]` against to find `BaggageAllowanceRefID`, which is now `ItemsChoiceType107` instead of `ItemsChoiceType3`. The third is `paymentInfo.PaymentStatusCode`, which it passes straight to `ParsePaymentStatus`. The model classes were probably regenerated. The fix is to follow the new names and leave the logic alone: the null filtering of segment refs and the skip of non-baggage items stay the same. I would not wrap the model behind adapters, because the surrounding code already binds directly to these types.

`PaymentStatusCode` now appears to be a non-string type, so I convert it with `ToString()` where the parser expects a string. I still need to check what that type is. If it is an enum, its member name may differ from the wire code that `ParsePaymentStatus` expects, for example when the enum uses XML enum attributes. If it is a reference type, a null value would throw, because only `paymentInfo` and `ticket` are null-checked. The result is discarded, so the main risk is an exception. A test should parse a sample response and cover three things: payment info whose status code is set and whose status code is missing; segment refs that are null or blank; and a baggage allowance reference being resolved.